The dependency property change callback in UsageStatusTextBlock has cryptic parameter names (x, y), and its local is called "result", which hides that it is the control being updated. Rename these so the callback reads clearly and matches the usual WPF conventions, without changing behaviour.

PropertyChangedCallback is the static handler that runs on every Usage change. It casts the sender to UsageStatusTextBlock, clears the inner _textBlock's inlines, and rebuilds them from MakeInlines using the new UsagePercentage taken from the event args. The parameters are named x and y, and the cast instance is named result. It is not a result of anything. It is the control whose text is being rebuilt. Anyone reading this has to map x and y back to the sender and the event args. WPF code conventionally names these d and e, and the local is really the control.

I'll rename the parameters to d and e and the local to control, and leave the logic as it is. The as-cast still produces null if the property is registered on another type. That is unchanged and out of scope for a rename. Because the method is private and static and only referenced through the property metadata, probably nothing else needs to change. No new test is needed beyond the existing behaviour still compiling and rendering the same.